If a fish bites while the fishing rod's tip is over water, and the player then swings the tip back over the shore and keeps tapping attack, the fish is still caught. Tapping when the rod is not over the water should land nothing, and the fish should stay in the spawn.

In the rod controller, when _refreshTimer has run out, I cast a ray straight down from _fishingRodEnd. If the ray misses, or hits something that isn't taken as water, I only set _refreshTimer to 2. _fishOnTheHookTime keeps whatever value it had. A bite that began over the water therefore stays live after the tip moves over land, and the catch logic, which probably reads that timer when attack is tapped, still takes the fish.

The fix is to also zero _fishOnTheHookTime in both miss branches. A miss then both closes the hook window and starts the 2-second pause on raycasts. I'll reword the comment to say so. I'm deliberately not adding a separate water check on the attack path. The per-frame raycast already decides whether the rod is over water, so clearing state at that point keeps one source of truth.

The test should put the player at the shore with a fish nearby and let a bite start. It should then move the player back so the tip is over the shore while the fish is still near. After repeated attack taps, it should assert that FishSpawnCount is still 3, that no raw_sea_bream is in the inventory, and that no errors were logged.